The meta-game test suite leaves several player-facing flows unchecked. Nothing confirms that a match win still counts toward an achievement when the achievement popup cannot be shown. Nothing walks through the Godfather log, where a gang request should show the requester's name and accepting it should put them in the gang. The goons panel test does not check that goon stats show a short time value, or that tapping a goon with an unclaimed gang tax opens the tax popup with the right amount and name. These flows should be covered so regressions are caught.

The existing achievement test builds a won-match payload inline. It makes a JSONObject with the player list, a Player0Won result and a skulls array, inflates it with NetworkUtils.Inflate under a "data" field, and passes it to Player.ReceiveRewardsFromMatch. It then checks that the "Soldier" popup appears and that the saved chips are unchanged. I need the same payload in a second test, so I'll pull it into a static helper, WonMatch(me), and have both tests call it. Copying the block would work, but the two copies could drift apart.

The new achievement case asks what happens when the popup itself cannot be built. The simplest way to force that without touching production code is to point Resources.folderPath somewhere the popup prefab won't be found. I'll use the test's device folder and restore the original path in a finally block, so a failure doesn't poison later tests. Inside the try I only assert that ReceiveRewardsFromMatch returns non-null. After the path is restored, I assert that ViceAchievements.Instance.achievements[0].skulls is 1. That pins down the property I care about: progress from the match is recorded even if the UI step fails. I'm not asserting anything about exceptions or logging, because how the player code reacts internally still needs a look and shouldn't be over-specified here.

For the Godfather log I'll set up a second user, "Sal", and have the fake server send a gang request from Sal to me. Then I call GetGangInfo and run the host briefly, and the notifications counter on godfatherUI should read "1". Clicking LogButton should open the GodfatherLog popup. Its LogMessage should show "Sal" in nameText. Calling OnYes and then closing via CloseButton should deactivate the popup. On the server side Sal's godfather should be me, and locally Player.gf.gangIds should be exactly Sal's id. Checking both sides guards against the UI accepting locally while the request never reaches the server, or the reverse.

The goons panel test already fills a gang and checks sorting and the profile tap. I'll extend it rather than write a new one, since the setup is expensive and shared. Before fetching gang info I'll have the server send a GangTax notification of 3 chips from Tony. After the existing stats assertions I'll check that the second stat's TimeText matches a single digit followed by "s". That relies on the goon having just been created. A strict pattern is deliberate: it catches formatting regressions like raw seconds or an empty string. On a slow machine the elapsed time could reach two digits, so I'll keep that possibility in mind if this turns out flaky.

Next I clear Network.playerStates so the tap can't be served from a cache, and click the first card. That should open the UnclaimedCashTax popup with AmountText "3" and NameText "Tony". This assumes the first card in sort order is Tony's; the existing assertions show "Al" comes first among the GoonCard components, so that still needs a look. The cards array and its ordering come from earlier in the test. The existing tap on cards[1] leading to Al's profile stays after this. Because the tax popup is opened first, the profile lookup could now be affected by it, so I should confirm it still finds the profile popup.

No production code changes with this; everything relies on the fake server's AddUser, RequestGang and Notify and on existing UI hooks. If any of those don't behave as assumed, the test will point straight at the gap.